Startup entries whose command has no drive letter, such as "%ProgramFiles%\EnvApp\envapp.exe /start" or a quoted relative path, are not removed when the user picks Block or Always Block. The wrong registry value name is used. Also, when two new entries show up in the same check, answering the first one folds the second into the baseline, so the user is never asked about it. Each new entry should be asked about in turn. Block and Always Block should remove the right value by its name, and Allow should accept only the entry that was shown.

Right now ValueNameOf reads tmp9, which RegLocationOnly cuts by the length of tmp8. It only falls back to the last ";" field of tmp5 when tmp8 is "Unknown.exe". For a command with an environment variable or a relative path, tmp8 can be something other than the raw program text, because JustTheExe may have changed it. The cut then lands in the wrong place and the delete targets a value that does not exist. tmp5 always holds "command;value name", so I will always take the part after its last ";" and drop the tmp9 path.

The second problem is RecordBaselines. Both RemoveEntry and Allow_Click call it, and it re-records ListView1 and ListView3 from the live registry and Start Menu. That silently accepts any other new entry still waiting. I will stop RemoveEntry from touching the baselines at all. A removed value is gone from the registry, so it should not come back on the next scan, though that is worth a test. Allow will copy into ListView1 only the matching item from ListView2, the last check's snapshot, matched on root (SubItems(3)), key (SubItems(2)) and value name (Text). The shortcut branch probably needs the same per-item treatment against the Start Menu lists, and I still need to check it. With RecordBaselines gone, I need to confirm nothing else calls it.

The tests should pin down the following. Two drive-letterless HKCU entries added together are each shown and blocked over two scans, and both values end up gone. Two HKLM entries allowed over two scans both stay. No dialogs appear. A final scan shows no window. Always Block on "%ProgramFiles%\EnvBad\envbad.exe /start" deletes the value and writes Enabled = "1" under AutoBlock\envbad.exe.